The merge windows (MergeNewWindow, MergeConvWindow, MergeUtilWindow) and the output search tab still reach the shared session globals and merge helpers through the old report-functions holder. These include the temp and data paths, user number, letter work file, operator record, branch, profile, and the dup-check and merge-out routines. Those globals and helpers are meant to be used from their new shared home. All of these screens need to read and write that one shared state, so merge, convert and accumulate runs keep working on the same work file and settings. The classes should also be open to extension from other source files.

Right now MergeNewWindow qualifies every global and helper with ReportFunctions.Functions. That covers GLOoIVLETWRK, GLOcTEMPPATH, GLOcDATAPATH, GLOcUSERNO, GLOcLETORDER, GLOoIVOPERID, GLOnUSERRECN, MsgBox, YesNoBox, XDupOrNot, XCheckEMailTelFax, XOldKey, XLetOrdName, XCdxLetxxx, XMergeFileSort and XMergeOut. The same prefix shows up in MergeConvWindow, in MergeUtilWindow (GLOoIVLETWRK, GLOnBRANCHNO, MsgBox) and in TabOutput (GLOcTEMPPATH, GLOcUSERNO, GLOnPROFILE). The session state and these routines now belong under ZipCodes.Functions, so these screens have to refer to that holder.

The important part is that all of it moves together. GLOoIVLETWRK is the letter work file. MergeNewWindow creates it lazily in its init path when it is null, as an XUseFile on "IVLET000". It then zaps it, reindexes it, sets FILENUM order and fills it. MergeUtilWindow later walks that same work file and writes _itemcode, _desc, _itemdate and _amount into it. If one window pointed at the old holder and another at the new one, each would see its own copy of the field. The utility window could then find a null or stale work file. So I switch every reference in these screens in one pass and leave no mix. Whether ReportFunctions.Functions still declares its own copies of these globals, and whether anything else still reads them there, needs a look across the project. A leftover duplicate would split state without any visible error.

I'm doing a straight requalification rather than adding a using-static import or local wrapper properties. The explicit class prefix is already the house style in these files. It keeps each call site unambiguous next to the static imports of XSharp.Core.Functions and XSharp.RT.Functions, which could collide with unqualified names such as MsgBox. Wrapper properties would add a layer that hides where the shared state actually lives.

I'm also marking MergeNewWindow, MergeConvWindow, MergeUtilWindow and TabOutput as partial. That lets members for these classes live in another source file without touching the bodies here. It changes nothing at runtime. Whether another part declaration exists yet needs checking, so the build doesn't end up with conflicting modifiers or base types across parts.

Behaviour should not change. AddTem still runs the e-mail, phone and fax check before anything is written. It still runs the duplicate test for the C, V, W, G, M and E types, and for M it passes an empty date and zero. The household member seek against the work file stays the same. Choosing standard format still forces the name to the temp path plus "LET", the user number and ".WRK". An empty name falls back to the data path with the format's extension. A failed Zap still shows the "cannot clear out" message with the file's full path and re-enables the controls. Characters 1 to 3 of the operator's _f43params field still preset the three check boxes when they are "Y" or "X". The other screens this affects are not all visible to me, so I'll search for any remaining ReportFunctions.Functions references to these globals.

For tests, I want a merge run followed by the accumulative contributions utility in the same session. It should prove both windows operate on one GLOoIVLETWRK instance and the utility sees the records the merge wrote. A second check: after init, the default file name equals the temp path plus "LET", the user number and ".WRK". A third: the operator parameter presets still map to the check boxes. I'd also cover the Zap failure path, confirming the message and that the controls are re-enabled, and confirm that duplicate suppression with the no-dup box ticked gives the same record count as before.